The vitality and cost buttons subscribe to their item's buy, level-up and enchant events, but they never unsubscribe. When a button is destroyed, the item still holds a handler pointing at the dead object. A later purchase or level-up then runs code on a destroyed component. Each button should detach from every item event it joined when it is destroyed.

BtnBuyByVitality's OnDestroy currently unhooks only Vitalitys.onChangedVitality. StartEx attaches OnBuyItem to item events. For a creature item, the handler goes on every creature in the RSD list, reached through SfItemFactory.Find. For any other item it goes on Item.onBuy itself. Nothing removes those handlers, so the items keep the button alive and call into it after it is gone. The fix is to walk the same set of items on destroy and subtract OnBuyItem from each. I guard against a null Item and skip entries that Find returns as null. Iterating the creature list again is probably correct only if it is the same list StartEx used. That needs a look.

The sibling buttons have the same leak with onLvup and onEnchant, so they get matching cleanup. BtnLvupByGameMoney and BtnUseByGameMoney need BtnButton.OnDestroy to become protected virtual so they can override it and still call base. That base method restores the button colour. A test should destroy a button, then fire the item event, and confirm the handler does not run.